The message box helper should stop disposing the dialog form itself once `ShowDialog` returns. The form's lifetime should be left to the form rather than forced by the helper. Returning the chosen `DialogResult` must keep working, with or without an owner.

Right now the helper builds a `FormMsgBox` inside a using block. It calls `ShowDialog(owner)` when an owner is given and plain `ShowDialog()` otherwise, and the form is disposed as soon as the block ends. The wanted behaviour is that the helper no longer ends the form's lifetime. My guess is that the forced disposal clashes with how `FormMsgBox` or the skinning code handles the form after it closes. I still need to check that in the form itself before relying on it.

The change itself is small. I create the form as a plain local and keep the owner and no-owner branches and the `DialogResult.None` default exactly as they are. A form shown with `ShowDialog` is hidden when it closes, not disposed, so dropping the using block means nothing here releases its handle any more. I have to confirm that `FormMsgBox` disposes itself on close, for example in its closing handling, or this becomes a leak on every call. Tests should pin down that the clicked button's result comes back on both the owner and no-owner paths. They should also check that showing many boxes in a row does not pile up undisposed forms.